The benchmark timer registry in Dravevik.Utils misbehaves when timers run on more than one thread. When a timer is disposed, its Stop can run on a background task, and it then removes whatever entry holds its name. That entry may be a newer timer started under the same name, so the newer timer's entry is lost. The shared dictionary is also read and written from several threads with no coordination. Concurrent Start, Finish and Stop calls should leave the registry consistent, and a stopping timer should never remove a newer timer's entry.

Today `__activeBenchmarks` is a plain static `Dictionary<string, BenchmarkHandler>`. Its own comment says it is not synchronized, even though `Stop` can run on background tasks through `Dispose`. `Start` overwrites any existing entry for the name. Per its comment, the old handler is dropped without being stopped. `Stop` then unconditionally calls `__activeBenchmarks.Remove(Name)`. So an old handler that finishes late wipes out the newer handler's entry, and a later `Finish(name)` silently finds nothing. `Finish` also calls `TryGetValue` with no guard while other threads may be mutating the dictionary.

I will take a lock on the dictionary itself around every access. In `Stop`, under that lock, I remove the entry only when the stored handler is `this`. Checking identity is the real fix for the name collision, and it only works if the check and the removal happen together, inside one critical section. I could switch to `ConcurrentDictionary`, which has a remove-if-value-matches form. But a lock keeps the type and the existing calls as they are, and it makes the remove-then-assign in `Start` atomic as well. In `Finish` I only look the handler up inside the lock and call `benchmark.Stop()` after releasing it, because `Stop` takes the same lock again. Reporting and tracking inside `Stop` also should not run while others wait on it. Since `Finish` calls `Stop` on the very handler it found, the identity check still removes it. If a newer handler replaced it in the meantime, that newer entry survives. I update the field's comment to say every use is locked.

A test should start a timer, start a second timer with the same name, and then stop the first one. `Finish(name)` must still find and stop the second.